The cloud-drive calls in this business library (listing the files in a folder and moving a file into a folder) build and post their own requests through a private helper. They judge success differently from the rest of the cloud-pass code and crash when a successful reply carries no file data. These calls should go through the shared cloud-drive layer, like deleting a file already does, so every kdrive request treats errors and odd replies the same way. The unused Hashtable overload of GetAppBindAuthData and the leftover imports should go too.

Right now this class has a private PostKDrive that joins the parameters into an escaped form string with a StringBuilder. It posts to GFunction.KDCloudUrl with "/kdrive/" and the action appended. It returns the parsed JObject only when its "code" is 200, and it always copies the raw reply text into msg. The folder-listing code then reads reply["data"]["files"] directly. If "data" is missing or null, that indexing throws instead of falling back. The move call only checks whether the reply is non-null. So this file has its own copy of request building, success rules and logging for kdrive, while DRAVEZACloudPassOPT already has a shared posting path that KDriveDelFile uses.

Rather than harden PostKDrive, I'm adding two thin methods next to KDriveDelFile. One returns the folder's files as a JArray, or null on failure. The other moves a file and returns a bool. Both post through PostCloudOk with KDCloudUrl("kdrive/…"). Patching the local helper would leave two places that decide what a successful cloud reply is, and they would drift apart. With the list logic behind PostCloudOk, a null or non-object data, or data without a files array, becomes an empty JArray. The caller then reports FileNum as 0 instead of throwing. A failed post still returns null, and the caller returns the dictionary early just as before. One difference to accept: msg now carries whatever logMsg PostCloudOk produces, probably not the raw reply body, so anything that shows or logs that text may read differently. The move path keeps its parameters, including access_token, folder_id and ext ".ADF".

Once PostKDrive is gone, System.Text is no longer needed here. The Hashtable overload of GetAppBindAuthData only copies entries into a Dictionary and calls the Dictionary version. I still need to search for callers before deleting it, because any remaining caller must pass a Dictionary<string, string> itself. The wider cleanup touches other files: the internal Base64Encrypt helper moves to GFunction, and an unused settings property is removed. Those callers need their references updated, and I need to confirm the BizLibrary files import the namespace where GFunction now lives.

Tests on the shared methods should cover these cases. A listing reply with a files array comes back as that array. A successful reply with no data, or with data that is not an object, gives an empty array rather than null. A refused or failed post gives null. The move method should return true on an accepted reply and false on a refused one.